When replacing a studio camera with another device, the check that stops the same device being added twice compares against the running camera's device in a way that does not match the other duplicate checks. It should use the same device-identity comparison everywhere, so the studio gives one consistent answer.

In the camera-replacement flow, after the picker returns a DeviceInformation, the code rejects the choice when any existing StudioCameraSource in _cameras already uses that device. It does this by reaching through existing.Device.Id. The other places that guard against duplicate cameras are inconsistent with this and with each other: one compares x.Identity, one compares x.Id, and one uses camera.Value.Device.Id. I want all of them to ask the same question, namely which device this camera source is bound to, and to read the answer from StudioCameraSource.DeviceId. That property probably needs to exist or to be confirmed on the source type.

I am keeping the comparison as plain equality on device.Id, as it is today. The earlier line that compares against original.Identity ignores case. That difference stays, and it probably deserves a separate look. The early return and the _draftStatus message stay as they are. A test should pin down that picking a device already held by another camera slot sets the "already in use" status and creates no new StudioCameraSource. It should also check that picking a free device still goes on to start the camera.